Pooled skills carry state from one cast into the next. A buff cast with ContinueTime or BuffValue args keeps those values for later casts that pass no args. A Damage arg on a cure sticks the same way. Delays and show timers keep time already counted. Pausing and resuming during an attack-power buff makes the boosted power the new baseline, so the monster never returns to its real power. Revive raises dead enemies. A quake's slow restores only the last character it hit. A grenade aimed at a target on higher ground seems not to fly at its own speed. Each cast should behave on its own, and these cases need tests.

Most of these problems share one cause. A pooled skill component gets overwritten by a cast and is never put back. In the buff base, HandleSkillAffect writes ContinueTime and BuffValue args straight into BuffTime and Value, and those fields are what the next spawn reads. The cure component does the same with CurePower when a Damage arg is present. In the delayed all-enemy affect, delayTimer is never reset, and its own comment says a later spawn reuses the time already counted. A show component keeps its timer across disables, so a reused object hides too early.

For the buff I considered resetting the fields when the skill despawns. I would rather snapshot the inspector BuffTime and Value on the first hit and restore them before every hit. That keeps the fix inside HandleSkillAffect and does not depend on despawn order. For the cure the fix is simpler. I read the arg into a local power for this cast and leave CurePower alone. For the timers, I set delayTimer to 0 when the delay starts, and I reset the show timer in OnEnable.

The attack-power buff has a different cause. Its BuffResume override reads the current AttackPower, or the current weapon Damage for a hero, into originDamage. If the game resumes while the buff is still active, the boosted value becomes the baseline, and the buff's end "restores" the boosted number. Deleting the override leaves the value captured at the start as the one restored at the end. The hero branch changes for the same reason. Deleting it is better than guarding it, because nothing else should move the baseline while the buff is active.

The animator speed change keeps one character and one originSpeed. A quake that hits two heroes therefore restores only the last one, and the first stays slowed. I will keep a dictionary from character to its speed at the first hit. A second hit during the change must keep the earlier speed and not capture the slowed one. Update applies the speed or curve to every entry, restores each entry once the timer passes ChangeTime, and then clears the dictionary. Destroyed characters are skipped. Revive only checks IsAlive, so it also raises a dead monster. It should revive a character from another team than the caster's only when AffectEnemy is set. The grenade case, a target on higher ground that no fall can reach, probably needs a look in the projectile code. The expectation is that it keeps flying at its own speed.

The tests pin each fix down through reuse. BuffSpeed is cast with 20% for 1 s, then cast again with empty args, and it must be the same pooled instance using its own 50% for longer than 1.2 s. The attack-power test pauses with Escape, continues, and checks the monster is back at its real power. In the quake test a second hero must be slowed to 0.3 and then restored to 1. A dead zombie must stay dead and on Team2 after Heal when AffectEnemy is off. BuffHeal must cure 10% with a Damage arg and then 30% with no args.

For the Frost delay, I will set Delay with a DelayTime of 0.3 on the pooled component, and cast twice. Each cast must deal nothing after 0.2 s and land by 0.4 s. For the grenade, I lift the zombie to y 3 and check the grenade's z lands between -9 and -7 after 0.1 s.